The locked-skill tooltip code is hard to read because its variable names don't say what they hold. The parameter of Show is called `go`, and the screen-edge logic in Layout works on `correctedPosition` and a misspelled `modifyPositon`. From these names it isn't clear which value is the raw projected point and which is the value being clamped. I'd like the names to describe their roles, so the next person who touches the clamping logic doesn't misread it. Tooltip placement and clamping behaviour must stay exactly as they are. This is a readability cleanup only.

Show takes the anchor object, closes any existing instance, and sets the new tooltip's position to the anchor's world position. Layout then projects the tooltip's position to screen space with the UI camera and copies that into a second vector. It checks the panel's half-width and half-height against the left, right, bottom and top screen edges. The comparisons read from the original projected value, and the writes go to the copy. The copy is then converted back to world space and the tooltip is brought forward. The code works. The trouble is the names. `correctedPosition` holds the uncorrected projection, `modifyPositon` holds the corrected one and is misspelled, and `go` gives no hint that the object is used only as a position anchor.

I'll rename `go` to `anchor`, which matches the existing comment about "the anchor object's world position". I'll rename `correctedPosition` to `screenPosition` and `modifyPositon` to `clampedPosition`. I'm keeping the two-vector structure rather than clamping one vector in place. The conditions deliberately test the unclamped screen position, and the comment notes that the right and top checks win over the left and bottom ones when the panel is larger than the screen. Merging the vectors, or switching to Mathf.Clamp, could change that ordering, which goes beyond a rename.

The parameter rename is safe for positional callers because C# binds by position. A caller using a named argument `go:` would break, though, so I still need to search for named-argument uses of Show. The local variables are private to Layout, and nothing else in the method needs to change. The comparisons, the half-width and half-height offsets, and the `NGUITools.screenSize` bounds all stay as they are, and so does the empty line inside the bottom check.

Since behaviour should not change, the useful test is a regression check on placement. An anchor near each screen edge should produce the same clamped tooltip position as before. A panel larger than the screen should still end up aligned by the right and top checks. Showing a second tooltip should still close the first, so only one stays open.